The XML helper class has a method that writes the error response file and backs up the original request when a dispensa fails validation or processing. Its name reads "xlm" instead of "xml", unlike its sibling borrar_xml. Every error path across the client calls it under that misspelling, which makes searches miss it and looks careless to anyone maintaining the code. I want the method and all its callers spelled "xml", with no change at all to behaviour, arguments or error messages.

In this class every failure branch ends the same way. It writes a message to the observer window and calls ClassManejadorXml.generar_xlm_error with pathRta, pathBkp, the original _xmlstring, the response text (empty, _xmlstringRtaOriginal or _xmlstringRta depending on how far processing got) and a message carrying an error code. It then usually deletes the source file with borrar_xml and reports the elapsed time. The codes handled here are 1030, 1002, 1003, 1004, 1005, 1006, 1011, 1007, 1008, 1009 and 1010, and some of them, such as 1030 and 1002, occur in two places.

There is no functional problem. The method name has two letters swapped: "xlm" where "xml" is meant. Every other member of ClassManejadorXml that I touch here, such as borrar_xml, spells it correctly. That means a search for "xml_error" finds nothing, and anyone reading the call sites has to stop and wonder whether a different helper exists. The fix is to rename the method in ClassManejadorXml and update every call site.

I could also keep the misspelled name as a thin forwarding method, perhaps marked obsolete, and only add the correct one. That makes sense when outside code depends on the name. Here, though, every caller I know of lives inside this project, in this class and its sibling validator classes, which repeat the same error-handling pattern. A forwarding shim would leave two names for one operation and invite new code to use either. A clean rename lets the compiler find every remaining caller, so that is the approach I prefer.

The edit has to be purely mechanical. Each call keeps the same argument order and the same message text, including the small inconsistencies: some messages start with "-(" and some with "(", and " - (Error:1014)" carries a leading space. Those strings probably end up inside the generated response file that the pharmacy software reads, so changing them is outside the scope of this task. I also keep the existing ordering around each call. In the 1008, 1009 and 1010 handlers, borrar_xml runs before the error file is generated; elsewhere it runs after. I am not reordering anything here.

Beyond this file, the method definition in ClassManejadorXml must change, along with the other classes that share the flow. Those include the ones handling the 1014 "Convenio sin test", 1001 "Convenio no Autorizado" and 1015 "Art en 2.0" cases, plus their own copies of 1002 and 1003. There are probably more files beyond those. After the rename I will search the whole solution for "generar_xlm_error", including any string-based or reflection use and any documentation or comments. The goal is that nothing still refers to the old name.

For verification, the main check is that the solution builds, since any missed caller will fail to compile. A behavioural test should drive at least one early failure, such as a wrong dispensa code producing error 1030. It should confirm that an error response still lands under pathRta, that a backup still lands under pathBkp, and that the message text is unchanged. A test for a failure after a response was received, such as 1007, should confirm that _xmlstringRta is still passed through.